The time-attack ranking panel asks for its world and per-country score charts with bare numbers (2 and 3), and the arcade panel does the same with 0 and 1. This is easy to get wrong and hard to read. The requests should name the chart type they mean, so a misplaced value stands out.

Right now `TimeAttackRankingGroup` sets `requestScoreChart._score_chart_type` to a raw 2 for the world tab and 3 for the country tab. Only the comment above the branch records what those numbers mean. I want to take the values from `FreekickPacket.ScoreChartType` instead, using `SCORECHARTTYPE_SINGLETIMEATTACK` and `SCORECHARTTYPE_SINGLETIMEATTACKPERCOUNTRY`, cast to byte because the field is a byte. The arcade panel needs the same treatment with its SINGLEARCADE pair. I still need to check that each enum member has the numeric value the literal had, so the wire format stays the same. When neither tab is on, the field should stay unset, as it does today.

While I'm in here, the `(int)` cast on `packet._top_score_num` inside `Mathf.Min` is redundant, since a byte widens to int on its own. The clamp against `_itemGroups.Length` does not change. A test should confirm that each tab still sends the same byte value as before.